Different code paths register usage of the same referenced table under different table-kind names. Knitting-range placements use TableKind.TableKnittingRange, other tables use KnittingRange, and colours appear as YarnColor or Colors. Usage tracking can therefore disagree about whether a knitting range or colour entry is still referenced. Every reference to one table should be recorded under one consistent kind.

When a knitting-range placement is added to or removed from a position-info item, the code calls UpdateTableUsed with the placement's KnittingRangeTableItemKey and TableKind.TableKnittingRange. The knitting-range table reports its own Kind as TableKind.KnittingRange, and other tables register references to it with that same name. The same split appears for colours (YarnColor, Colors), measurements, formulas, stitch length borders and take-down settings. If usage counts are keyed by kind, a reference recorded under one alias probably is not counted against the table under another. Deletion checks and "in use" markers can then be wrong.

I am settling on one name per table and changing every caller to it: KnittingRangeType for knitting ranges, Color, Measurement2, Formula, StitchLength, TakeDownMain and TakeDownAuxiliary. The table's own Kind override has to change too, or the callers and the table still disagree. Aliasing the old names in the enum would hide the inconsistency instead of removing it, so I am not doing that. The order of the add and remove steps stays as it is: Relocate(null) still runs only after the usage update has read the placement's key. A test should add and then remove a placement and check that the knitting-range entry's usage rises and falls under the same kind the table reports.